The string keys in ResStrData.Key are hard-coded numbers (7, 8, 9, … 142). Nothing shows which UI text each one means, and if the string resource table is renumbered, these keys silently point at the wrong text: a login screen could show the update message. The keys should follow the project's named string-resource indices, so that each key shows which string it stands for and stays correct when the resource table changes. Existing callers that use STR_7 and the other names must keep working unchanged.

Right now the nested Key class in ResStrData declares seventeen public const int fields named after their own values, from STR_7 = 7 through STR_142 = 142. They cover the register, login, waiting, password-mismatch, net-error and update strings. The names say nothing about meaning, and the values are copies of positions in the string table. If the table's indices change, these constants drift without any compiler error.

I want each constant to take its value from the matching named index in ResStr_Index, such as ST_REGISTER_TITLE, ST_LOGIN_TILTE or ST_UPDATE_MUST_UPDATE_TEXT. I'm keeping the STR_n names rather than renaming them to the semantic names. Callers elsewhere probably reference Key.STR_7 and the others, so renaming would ripple through other files. This change only removes the duplicated numbers. The fields stay const, so the ResStr_Index members must be compile-time constants too (const int, not static readonly). I still need to check how ResStr_Index is declared, and that its members have exactly these names, including the TILTE spelling, since a typo fix there would break the build here. Any switch statements or attribute arguments that use Key values as case labels need the values to stay const, which this keeps.

The mapping has to be right for every key. ST_REGISTER_TITLE should equal 7, ST_LOGIN_REMEMBERPASSWORD 19, ST_MESSAGE_NETERROR_LOGIN 42, ST_UPDATE_MESSAGE_TEXT 142, and so on. Otherwise a key that used to show one string now shows another. A test should assert each Key.STR_n against its current number to pin down that behaviour stays the same. It should also check that looking up each key returns the expected resource text.